A few public names are misspelled. The SSDP announcement parser's parameter reads "senderAdress", and the device service method reads "UpdateCredentails". Typos in interface members spread into every caller and show up in IntelliSense and named arguments. They should be spelled correctly everywhere, with no change in behavior.

ParseAnnouncement takes the raw UDP bytes, the sender's IP and the interface IP. It only parses headers and wraps a LOCATION URI into an SsdpPacket for M-SEARCH answers and ssdp:alive notifies, returning null otherwise. The sender parameter is spelled senderAdress in both the interface declaration and the implementation. Separately, IDeviceService exposes UpdateCredentails, and the implementation and the search-channel form call it under that name. None of this is a logic bug; it is purely naming.

I rename the parameter to senderAddress in the interface and the implementation together. Any caller passing it as a named argument would break, so that still needs a look. UpdateCredentails becomes UpdateCredentials in the interface, the implementation and both call sites in the form. Any mocks or other implementers probably need the same rename. An alias would only keep the typo alive. No new tests are needed: the existing tests just need to compile against the new names and still pass.